Files that separate fields with more than one character, such as "||", cannot be used today. Reading or writing such a CSV stops with an error saying the field separator must be a single character. The delimiter setting already accepts any text, so users can type a value the provider then rejects. Both reading and writing should honour a delimiter of any length, exactly as given. Empty fields between separators and spaces inside fields must survive, and the usual single characters and the tab must keep working as they do now.

Right now the CSV store turns the configured delimiter into a char through `Separator`. If `options.Delimiter` is longer than one character, that method throws a `FormatException` with the Spanish message about needing a single character. Both paths depend on it: `Records` opens a reader through `CsvReader.FromFile`, and the writers build their options in `Writing`. `FileSource` already passes any non-tab value through unchanged, and its comment even says the store refuses longer ones. So the limit comes only from the char-based API the store calls, not from the settings.

CsvHelper's `CsvConfiguration` takes `Delimiter` as a string. I will build one configuration from `FileSource` and use it for both directions. Reading goes through a `CsvParser` over a `StreamReader` opened with `options.Encoding`, and yields `parser.Record` for each row. Writing goes through a `CsvWriter` on the same configuration. I set `HasHeaderRecord = false` so the header comes back as an ordinary first record, the same as the current `HasHeader = false`. I set `CultureInfo.InvariantCulture` because the delimiter is always given explicitly, so the culture's list separator should never matter. I won't try to split on the string by hand, because quoting and escaped delimiters would then be mine to get right.

There is no `WriteHeader` taking plain strings here, so I need a small `WriteRecord` helper. It writes each field with `WriteField` and then calls `NextRecord`. The header line and the data rows both use it, which keeps them formatted the same way, including quotes around fields that contain the delimiter. The leave-open behaviour of the `StringWriter` in the bulk writer has to stay. Records may be held by callers after the next read, so I should check that `parser.Record` gives a fresh array each time rather than a reused buffer. The comment in `FileSource` must change so it no longer says a longer delimiter is refused.

The existing inference test should move to "||". It has adjacent empty fields, "||||" for the empty `vacía` column, and a value " Ana " with surrounding spaces that must come back as it is. The decimal comma and the month/day/year parsing also have to keep working with the new separator. I should also check that a tab or ";" behaves exactly as before, and that a written file reads back with its header as the first record.